The room list now lays out each stake inside its tab's content, next to its own min-carry text, under a per-tab button. This test still clicks the old flat path to the first stake, so it cannot find the stake and seat the player. It needs to follow the new layout.

Right now the level-up test clicks the hall's lobby button and then clicks Room_List(Clone)/goTabOneChilds[0] directly under the dynamic root. The room list has been restructured. Each tab's stakes now sit under m_arrTabBtnContent[tab]/RoomN, and the stake button goTabOneChilds[0] lives inside Room1. So the old path no longer resolves to anything clickable. The other test file handles this with a small ChooseStake helper: it clicks the tab's goTab button (goTabOne for the first tab) first, then the nested stake path.

This test lives in a different class and only needs one stake, so I'll inline the two clicks rather than share a helper. I click Room_List(Clone)/goTabOne to open the first tab, then Room_List(Clone)/m_arrTabBtnContent[0]/Room1/goTabOneChilds[0]. Selecting the tab first matters because its content may be inactive until then. The existing Shows check on the btnMenu path that follows is unchanged and confirms the player actually reached the table.